When a road element rolls a concrete, water barrels, an oil puddle and a spare together, all four lanes are taken, and a bonus rolled on top has nowhere to go. Such an element must still be built whole, with the four obstacles on the road and no gold bonus. Once the car has passed it, it must go back to the pool and be replaced, so the road keeps the same number of elements. Today this crowded case is not tested, so a regression could break the race without warning.

The race test file keeps one test per mend, each failing without its fix. The case with every lane taken has none. To get there, the test needs water barrels, which only come above a speedScore of 55, and spares, which only come after 5 races. So I run the race until the speed passes 55 and set gameSessionOverall to 6. Then I set the concrete, reduction, oil, spare and bonus probabilities on ObstacleManager to 1 and clear the matching has-flags so nothing is held back.

I call roadManager.addItem(true) and find the element nearest the car by its smallest local z. The test checks that ObstacleConcrete, ObstacleReduction, OilPuddle and BonusSpare are all on the road and that BonusGold is not. A bonus with no free lane should be skipped, not forced onto a taken lane, and it should not stop the element from being built. Whether the generation code handles this today still needs a look, as does any fix it needs.

For the second half, I count the RoadElements and then call OnTriggerExit on the ObjectCollector with the element's collider, as if the car had just passed it. The count must stay the same, which shows the element was pooled and a new one took its place. I call the trigger directly rather than driving past, so the check does not depend on timing.

I also trim the file's header comment so it no longer ties the mends to one issue.